The voucher-detail read model used to list detail lines with broken account links is missing information. It does not carry the partner (hamkar) detail account a line is shared with. It also does not carry the stored real balance of the line's account when the underlying view provides one. Because it does not declare itself as tied to a cache context, code that works generically on context-bound objects cannot handle it. The invalid-relations listing and its per-type summary must keep their current results.

Today the read model is a plain bag of properties for one voucher detail line joined with its header. It has the debit and credit moein and tafsil Guids, the date with a Shamsi string derived from it, the document type and Guid, amounts, status, and several tafsil slots. The constructor takes a context Guid and stores it in ContextGuid, but the class only implements IViewSanadDetailCover. Anything that looks for IHasContext to find out which cache an object belongs to skips it. The static GetAllInvalidRelationsAsync passes straight through to the context's repository. GetAllInvalidRelationsModelAsync groups the rows by AsType into InvalidRelationModel instances, returns null when there are no rows, and logs and rethrows on failure.

What is missing is data and a contract. The row has no slot for the partner's detail account and none for a real account balance. Those columns cannot reach callers even when the repository's view supplies them. The class already holds ContextGuid, so declaring IHasContext costs nothing beyond the interface itself. I still need to confirm that ContextGuid is public with a getter and setter in the part of the class I am not editing.

I am adding HamkarGuid as a nullable Guid, because many lines have no partner. RealAccount is a nullable decimal, not a plain decimal, so "the view has no value" stays distinct from a real zero balance. I could have overloaded one of the existing TafsilGuid slots for the partner, but that would hide a different meaning behind an unrelated name. I could also have computed the balance in the business layer, but the balance is stored and belongs to the view, so I only carry it. The repository's mapping for ViewSanadDetailCover probably needs a look so these two properties actually get filled. If it maps by column name, the view has to expose columns that match.

While I am here I am tidying the file. I drop the unused Newtonsoft.Json, SharedEntityCache.Core and the broader Accounting interfaces import. I bring in EntityCache.Models.Accounting so InvalidRelationModel no longer needs a qualified name. The optional tokens become default instead of new CancellationToken(). SanadStatusForDisplay calls GetDisplay as an extension on SanadSt, not through PacketParser.Utilities. That should give the same text, provided the extension in scope is the same helper. I also remove the region markers. None of this should change behavior, and the grouping logic stays as it is.

Some edge cases stay as they are. An empty or null repository result still yields null from the model method, not an empty sequence, so callers must keep their null checks. Groups are built in the order each AsType first appears, and each Count equals the size of its list. Exceptions are logged and rethrown with the original stack. DateSh and SanadStatusForDisplay are still computed on read and have no setters. The defaults of Modified (current local time) and Status (true) stay the same for new instances.

A test should check several things. It should build an instance with a context Guid, cast it to IHasContext and get that Guid back. It should check that HamkarGuid and RealAccount default to null and keep any value assigned to them. For the summary, it should stub the repository with rows of two document types and assert one model per type with matching Count and SanadList. It should assert that an empty result gives null and that a faulting repository task surfaces the same exception type. A round trip through the real view mapping would also confirm that both new values arrive.